The shared three-point deck in the agenda tests (Kick-off, Budget as a sub-point, Wrap-up) is built by adding the points one after another in slide order. Users don't usually work that way: they add a sub-point later by selecting its main point first. Only the plain append path gets exercised. The deck should be built that flow's way, with the same final layout of slides 2 to 4 and Wrap-up selected at the end. The layout-switch check should also cover the sub-point slide, not only the last point.

Right now `ThreePoints` calls `Office.CreateAgendaPoint` three times in slide order: Kick-off, then the Budget sub-point, then Wrap-up. Each point is appended after whatever the previous call left selected. The suite never inserts a point between two existing ones, even though the comment promises the deck as slides 2 Kick-off, 3 Budget, 4 Wrap-up. That insert path is the one a real user takes when adding a sub-point afterwards, so it deserves coverage in the fixture every test uses.

I'll create Kick-off and Wrap-up first. Then `Select(pres, 2)` and create Budget, which should land at slide 3 between them. Then `Select(pres, 4)`, so the fixture still ends with Wrap-up selected. If Budget lands anywhere other than slide 3, the existing row assertions across the file should catch it, since they already assume that order. I'll reword the comment so it says Budget is made last, after the selected Kick-off, and that Wrap-up ends selected. I'd rather change the fixture than add a separate insert test, because then every test that uses `ThreePoints` exercises the insert path.

In the layout test, the `Select(pres, 4)` before the "Single Layout" update has made the update target Wrap-up. I'll move that selection down to just before `btnTableOfContent_Create`, so the ToC steps still start from slide 4. The layout update then acts on whatever the earlier steps of that test left selected. From the expected rows, that is probably slide 3, the sub-point by then renamed Costs. The assertions change to match: slide 3's `CustomLayout.Name` should be "AgendaMaster Single Layout", and `Office.ListRows(pres, 3)` should contain the starred "1.1|Costs|Bob|09:00 - 09:40|40 Min." row. The slide count should stay 4. I still need to check that the earlier steps really do leave slide 3 selected and not slide 4.

The tests should pin down three things. Inserting after a selected main point puts the sub-point directly after it. Switching a sub-point slide to the single layout keeps its numbering "1.1" and its own row as the current one. The ToC part still behaves as before once slide 4 is selected. Other tests that rely on the fixture's final selection still need a look, though ending on slide 4 should keep them as they are.